The screen that shows the controls image with the pad legend under it uses a terse local name, `Im`, for that image. It reads poorly and clashes with the descriptive naming being adopted across the screens. The local should get a clear name, with layout and behaviour left exactly as they are.

Right now the constructor builds an `Image` from `controles` and stores it in a local called `Im`. It centres the image horizontally at y = -100, then places the `PadsInfo` legend under it at `Im.GetHeight(this) - 100`, and adds both to `MenuEntries`. The capitalised two-letter name looks like a type or property rather than a local, and it doesn't say what the thing is. Renaming it to `image` matches the clearer local names the other screens are moving to, such as `imgLevel`, `fadedColor` and `shadowOrigin`.

This is a pure rename within one method. Every use has to change together: the width used for centring, the `Position` assignment, the height used to place the pad, and the `MenuEntries.Add` call. Missing one would not compile. The order of entries stays image then pad, and the -100 offsets stay as they are, so nothing visible changes. The change only needs a build and a quick look that the controls screen still lays out the same. No new test is warranted.